Two touch-handling classes in the ink board keep their list of tracked touch device IDs in a field called `dec`. The name says nothing about what the list holds, yet the field drives every gesture decision: one-finger panning in move mode, two-finger pan and zoom, when multi-touch starts and ends, and when hidden ink comes back. Anyone reading the manipulation and touch handlers has to work out what `dec` means first. The field, and the comments that mention it, should use a descriptive name in both classes. Touch behaviour should stay exactly the same.

Right now both classes keep a `List<int>` of touch device IDs named `dec`. The touch-down handler starts a timing window when the list is empty. It adds a finger's ID only if the finger lands within 2,000,000 ticks of the previous accepted touch, and each accepted touch restarts that window. Once the count is above one it sets `IsMultiTouch` and, in ink mode, hides the ink. The touch-up handler checks `IsMultiTouch && dec.Count <= 1` before removing the lifted ID. In the board class the manipulation-delta handler also reads the count. An empty list, or erase mode, means no pan or zoom. One entry in View mode pans ink and items together. More than one, or `IsMultiTouch`, goes into the scale and translation branch.

The only problem is the name. `dec` gives no hint that it holds touch IDs, and the comments repeat it ("so dec stays empty", "not added to dec"), so the comments don't help either. I'm renaming the field to `touchIds` in both classes. It says what the list contains, and it reads naturally next to `.Count`, `.Add` and `.Remove`. The board class declares it without an access modifier and the controls class declares it `private`. I'm leaving both as they are, because visibility isn't what I'm changing.

I could go further. The two touch-down and touch-up handlers are nearly the same and could share a helper, and the list could become a `HashSet<int>`. I'm not doing either. Merging the handlers means reconciling differences between the two classes, such as how each checks erase mode and which object holds the editing mode. Switching collection types changes behaviour: duplicate adds and `Remove` of the first occurrence would act differently, and the count checks depend on those semantics. The request is for clarity with identical behaviour, so a pure rename is the right scope.

Every use has to change together. That covers the declaration, the three count checks in the manipulation-delta handler, the empty check, the `Add`, the greater-than-one check in touch-down, and both the `<= 1` check and the `Remove` in touch-up. It also covers the comments that name the field, since a stale `dec` in a comment would undo the point of the change. The field is private to each class, so the compiler should catch any reference I miss. Still, I'll search the project for other textual uses of `dec`, for example in reflection or bindings, though probably there are none. I'll take care not to touch comparisons, the tick constant or the order of the check and the `Remove` in touch-up, since that ordering is what ends multi-touch on the last tracked finger.

Because no behaviour changes, there is nothing new to test. Existing gesture behaviour should still hold. Two fingers landing within the window should set multi-touch and hide ink in pen mode. One tracked finger in View mode should pan. Erase mode should never pan or zoom. The ink should come back only when the last tracked finger lifts. If tests already exercise these paths, they should pass without edits. A clean build confirms that nothing still refers to the old name.